Drawing map one fails when an item with index 7 or higher is selected. Outside trial mode the "-2" item on map one can be opened, and moving onto it makes the map draw throw instead of drawing. The world summary has no data for those items, and the code already means to skip it for them. The map should draw without the summary. I also want tests that cover three things: the -2 item staying locked in trial, the bought ship flying the SpaceShip level back to the map and saving, and drawing with that item selected.

In `DrawWorldInfo`, `iTotal` is read from `lstPlanetLevels[miSelection.Index].Count()` before the `try` block begins. The comment above it says this throws when the selected index is 7 or more, and that the catch then skips the whole summary. That is the intended behaviour, but the line sits outside the `try`, so the catch never sees that exception. The exception escapes `DrawWorldInfo` and probably takes the whole map draw down with it. Trial mode hides this, because the only item that reaches index 7 on map one is the -2 item, and it stays locked there. Once it opens, selecting it crashes the draw.

The fix I want is to move the `iTotal` line, with its comment, inside the `try`. The rest of the loop, which indexes `lstPlanetLevels` the same way, is already inside it. The code suggests two other routes. One is a bounds check on `miSelection.Index` against the list count. The other is to pad `lstPlanetLevels` with empty entries for the higher indices. Padding would draw a summary of zeros for items that have no world, and that is not what the comment describes. A bounds check would duplicate a decision the catch already makes. Moving the line keeps one path for "no world data here": the catch, which skips the summary. Before I move it, I need to confirm that `iTotal` is not used after the `try` block. Narrowing its scope would otherwise break the build, and it would need declaring outside with a default.

Most of the work is in the test class, and its teardown has to grow to match. The new tests change the map selection, the save device, and probably the style globals when a level starts. So the constructor captures `Global.iStyle`, `Global.iStyleOverride`, `Global.fStyleFallSpeed` and `Global.SaveDevice`, and teardown puts them back. Restoring the selected list alone is not enough, so teardown also calls `SetSelection` with the saved value for the current map number. The save test points `Global.SaveDevice` at a `SharedSaveDevice` in a unique temp directory, and teardown deletes that directory if it exists. No test then writes into a real save location or leaves files behind.

The ship test unlocks character 10, the bought Mystery Ship. It selects item 4, starts that level, and pumps frames until the game is in the Level state, expecting `Global.strLevelName` to be "SpaceShip". It clears enemies and triggers so nothing interferes. It checks that the character stands on the ground at 689, measured relative to the level offset. It switches with Space and asserts a `CharacterShip`. It waits out the 40-frame switch pause, then flies up for 40 frames to pass between the pillars. Then it holds Right for up to 600 frames. It must end back on the Map with the options file present on the save device. The 600-frame cap keeps a failure from looping forever.

The trial test pins only observable behaviour. With `Game1.bIsTrialMode` true, the -2 item reports `Locked`, even though map1.xml marks it unlocked. `MoveTo` toward it from item 4 leaves the selection on 4.

The draw test turns trial mode off and reloads map1 so the item opens. It moves from 4 to 7 and asserts the selection is 7. It then draws the map with a real `SpriteBatch` on `TestGame.GraphicsDevice`, and any exception fails the test. The `finally` block restores trial mode and reloads map1. Without it, a failure would leave later tests running against the unlocked map.